Purchase cancellations and failures in IAPPurchaser are still logged under the old PurchaseCancelled tracking event. The analytics events are being moved to a consistent, area-based naming scheme (Store, Rewards, Wallet, LowFunds). Monetization cancel events should report under that scheme so dashboards line up.

In IAPPurchaser there are two error branches. One shows a retry-style prompt and the other shows a generic OK alert. Both call UniversalAnalyticsManager.Instance.LogEventWithParameters with ConfigManager.Analytics.GetCommonTrackingEvent(TrackingCommon.PurchaseCancelled) and pass the error code as "st3". Alongside this, some of the other tracking call sites are being renamed into area-prefixed members, such as Rewards_View, Wallet_View, Store_BundleClick and LowFunds_HighRollerChips. The purchase cancel path should follow the same pattern, so it becomes Monetization_Cancel.

I am keeping the "st3" parameter and the call shape exactly as they are. Only the enum member changes, so the payload the backend receives stays comparable. The enum definition and the config mapping for GetCommonTrackingEvent still need a look. Monetization_Cancel has to exist there and resolve to the intended event string. Any other references to PurchaseCancelled also need checking before the old member can go. A test should confirm that both error branches log Monetization_Cancel with st3 set to the error code.